The partner entry module in the Tiers area still uses the old IXLEFEN-named types: its list-with-filter base class, the partner entity and its view, and the business error kinds. These types now go by CFGIP names across the project, and other modules already use them, so this module no longer lines up with the rest of the code. Point it at the CFGIP equivalents so it builds and fits the current naming. Loading partners, building display names, attaching convention types and reporting a duplicate convention type must all work exactly as they do now.

Right now `SaisiePartenaireModule` derives from `IXLEFENListAvecFiltreModule<PartenaireUI, PartenaireUIView, FiltrePartenaire, FiltrePartenaireView>`. `ChargerPartenaire` reads `BusinessResult<List<PartenaireIXLEFEN>>` from `IPartenaireService.LireListePartenaires`. `DonnerDenominationNomPartenaire` takes a `PartenaireIXLEFENView`. When the convention-type list is empty, the module creates it through `PartenaireIXLEFENView.TypeConventionsProperty`. A duplicate convention type is reported with `BusinessErrorKindsIXLEFEN.ErreurValidation`. `TransformerPartenaireIXLEFENVersPartenaireUI` accepts a `PartenaireIXLEFEN`.

The cause is a naming migration. The shared types now carry the CFGIP prefix, and neighbouring code already refers to `Common.BusinessErrorKindsCFGIP.ErreurValidation`. This module still uses the old names, so it has to move to `CFGIPListAvecFiltreModule`, `PartenaireCFGIP`, `PartenaireCFGIPView` and `BusinessErrorKindsCFGIP`. The generic arguments of the base class stay the same. Only the base type's name changes, so the overrides and `CurrentItems` usage should carry over, provided the CFGIP base keeps the same members. I still need to confirm that.

I'm doing a direct type substitution. I'm not adding aliases or adapter types, because the code already has a consistent CFGIP counterpart for each type it uses, and an alias would only delay the cleanup. The service call keeps its name and arguments. The result type should now be the CFGIP list, but I need to check the `IPartenaireService` contract to confirm it returns `List<PartenaireCFGIP>`. If it doesn't, the assignment won't compile.

Some things stay as they are on purpose. The resource keys passed to `ApplicationResources.Instance.GetString` start with "IXLEFEN.General.Tiers..." and are string lookups into the resource files. They aren't type names. Renaming them here without renaming the resource entries would silently break the lookup and leave the message empty or missing, and the neighbouring code keeps its "IXLEFEN." key as well. The private method `TransformerPartenaireIXLEFENVersPartenaireUI` also keeps its name. Only its parameter type changes, and renaming the method would just add churn to its callers without changing behaviour. The remaining `IXLEFEN` references elsewhere in the file also need a look: anything that names a renamed type has to move, and keys and comments can stay.

One edge case is the empty-list branch. The code creates the convention-type list through `SetValueWithoutEdit` so that the following `BeginEdit` is the edit that records the link. This only works if `PartenaireCFGIPView` exposes `TypeConventionsProperty` with the same `List<PartenaireTypeConvention>` type, so I should check that property on the new view. `DonnerDenominationNomPartenaire` has to keep its null handling, where a null partner gives an empty string, and its Libre-versus-name-plus-first-name logic. Only the parameter type changes. The duplicate path should still produce an error-level violation that `CheckBusinessResult` displays.

A test should cover the following. The module builds against the CFGIP types. Loading partners with some criteria fills the list through the transformer, and each wrapper gets its own empty client list. The display name comes out the same for the Libre type, for other types and for a null partner. Attaching a convention type to a partner with no existing list creates the list and records the link inside one edit. Attaching a convention type that is already present reports a validation error whose message still comes from the unchanged "IXLEFEN." resource key.